The Joystick component turns pointer drags into tilt itself, using a fixed drag distance in screen pixels. That mapping is a second, resolution-dependent route to stick values. Joystick should no longer do drag-to-tilt conversion. It should only keep its registration, pointer-up handling and value storage.

Right now Joystick exposes m_radius, which defaults to 100 screen pixels, and OnPointerDrag. That method divides the pointer offset by m_radius and normalizes the result if its magnitude exceeds 1. It then calls SetValue with the stick's name and a Vector4 of x, y, magnitude and 1. Because the radius is in raw pixels, the same physical drag gives different tilt on different screens. It also duplicates work that SetValue already accepts directly. I'll remove both the field and the method rather than make the radius scale with resolution, so only one path writes stick values. Whatever produces drag input probably should compute the value and call SetValue itself.

Before removing them I need to find every caller of OnPointerDrag and fix it. I also need to check prefabs and scenes where m_radius was tuned, because Unity drops that serialized value without any warning. Registration in s_joysticks and OnPointerUp stay as they are. A test should check that values written through SetValue still reach the named joystick. It should also check that pointer-up still fires onPointerUp and resets the stick as it does today.